Several of the host-driven test classes each carry their own copy of the same small helpers. Those copies split the host's output into the text printed by each "screen" command, parse a board view into a grid of cell tokens, and build a fresh data folder whose save holds some chosen progress. The copies have already started to drift. One builds its save inline, and another cuts the screen text differently. When the screen format or the save setup changes, every copy has to be found and fixed by hand. I want one shared definition of each, used by all these tests, with the assertions unchanged.

PlayTests currently has a private Views that splits the host's output on "> screen\n", drops the first piece and cuts each piece at the next "\n> " prompt. It also has a private Grid that finds the header line starting with five spaces and "0", takes the lines after it until one starts with "hud:", and splits each line into tokens, dropping the row label. Its PlayFromMap builds a save by hand. It makes a new data folder, resets EngineLoop and UserData, sets lastLevelUnlocked, saves, and then runs the host. EndOfLevelTests has an identical Grid and an inline copy of the Views split, plus its own save setup for lives and power-ups. SagaTests has the same Views and a DataWithSave taking an Action<UserData>. SoundTests has its own split and save builder.

These are the same few lines pasted into each class, and that is the whole problem. HostRun already holds the helpers for running the host on a data folder and creating one, so it is the natural home for these too. I'll make Views, Grid and DataWithSave public static members of HostRun. That means adding System.Linq and UnityEngine usings there, because the LINQ calls and EngineLoop are reached through them. Copying the bodies verbatim keeps behaviour identical, so no assertion in any test needs to move.

For the save builder I'll keep the shape SagaTests already uses, a callback that fills UserData.Instance between Reset and Save(true). The alternative would be one method per shape of save, such as level only, or level with lives and power-ups. The callback covers all of those: PlayFromMap just sets lastLevelUnlocked, and EndOfLevelTests' DataWithSave becomes a thin wrapper that sets lives and power-ups in the callback. Having UserData write its own file keeps the tests off the save format.

Some edge cases need care. EndOfLevelTests appends the full output after the views, so it should take the shared Views and then Append(output), keeping its last element. The old SoundTests split did not cut at the next prompt. If it moves to the shared Views, its views end at the following "\n> " and no longer run on into later command echoes. That is worth a look in its assertions, though cutting there is probably what they meant. Grid still assumes the header exists. If FindIndex returns -1, Skip(0) starts at the first line, so a view with no board would yield garbage rows rather than failing. I'll leave that as it is, since it was never the point of this change.

Within PlayTests the work is mechanical. I delete the private Views and Grid and point every call at HostRun.Grid and HostRun.Views. That covers both the host-driven PlayFromMap and the in-process PlayHere, which also returns Views of its captured output. The Settle constant and the assertions stay as they are. Other test files that had their own copies, like SagaTests' ToMap users and SoundTests, switch the same way.

No new test is needed, since this is a refactor. The existing tests themselves pin it down: every PlayTests, EndOfLevelTests, SagaTests and SoundTests case should still pass with the same expected grids, scores and goal lines. If Views or Grid changed behaviour even slightly, grid rows such as level 13's third row "R&/l, R&/l, R, O, P" would fail at once.